Code that goes through this kernel-level WX application class cannot tell whether a message box is currently open or whether the application runs silently without showing messages. Callers must reach into the underlying UI layer themselves. The class should expose both states directly, like its other UI state properties, so kernel code can decide whether to show prompts.

This class already exposes application-wide UI state as static properties, for example IsShowingModalDialog, with a getter and setter that reports whether a long action or modal dialog is ongoing. It has nothing for message-box state or silent mode. That information lives on SX.UI.Application, where IsShowingMessageBox and IsSilent are probably already defined. Code that uses this kernel class therefore has to depend on SX.UI directly, or has to guess.

I plan to add two read-only static properties with the same names. Each one forwards to its SX.UI.Application counterpart. Forwarding keeps one source of truth. Caching a copy of the state here could go out of sync with the UI layer. I am adding no setters, because ownership of these states should stay with the UI layer. The XML docs will cref the underlying members. A test should check that each property mirrors the SX.UI value when that value is true and when it is false.